The control code is split across three model identities. Some controls sit in INT51DB namespaces and use INT51DB_ImageDll. Others use INT510D and INT510_ImageDll. The product is now INT810D, with its image library exposed as INT810_ImageDll. Until every control uses the one INT810D namespace and the INT810 image resources, the controls cannot refer to each other consistently and the project will not build cleanly as a single INT810D application. All of them, including the main display menu control, need to move over.

ControlMainDisplayMenu lives in INT51DB.Controls. It imports INT51DB.Forms and INT51DB.DialogForms, and both the m_ParentForm field and the ParentForm property are typed as INT51DB.Forms.FormMainDisplay. The constructor takes that same type, stores the parent, and then calls InitializeDesign. InitializeDesign creates an INT51DB_ImageDll.Class1 and returns early when SystemConfig.Language is English. Sibling controls such as ControlCenterConfiOption and ControlCenterSystemServoMotor are moving from INT510D to INT810D. ControlCenterBasicDataBackup and the judgment settings control are moving from INT51DB. So this file's references to the forms, dialogs and image DLL would stop resolving once the rest of the tree is INT810D.

The fix is a pure rename. I change the namespace, the two using lines, the three fully qualified FormMainDisplay references and the image DLL class to INT810D and INT810_ImageDll. I considered a namespace alias or leaving INT51DB in place with a using for INT810D. I'm not doing that, because it keeps the mixed naming alive and risks ambiguous type names. Nothing about behaviour changes: the construction order, the English early return and the DataStore.LanguageID lookup all stay as they are. The Korean region label stays too.

Some places outside this file still need a look. Forms.FormMainDisplay itself has to be in INT810D.Forms. The designer partials, resource (.resx) manifest names and the project's root namespace probably also carry the old names. The project must also reference the INT810_ImageDll assembly. A test only needs to confirm that the solution builds and that the menu constructs with a FormMainDisplay parent in both English and non-English configurations.